Annotations (drawings, spotlight, clear) from the remote display control keep going through the send callback from the very first SetSendMessage call. After a reconnect hands over a new sender, annotations still target the old, dead connection and never reach the remote side. They should follow the current sender.

Today SetSendMessage replaces _inputSender.SendMessage on every call, but it subscribes the Annotations events only once, guarded by _annotationWired. Those three lambdas capture the sendMessage parameter from that first call. So mouse and keyboard input follow the newest delegate, while DrawProduced, SpotlightProduced and ClearRequested keep encoding and sending through the original one. I don't want to drop the guard and resubscribe on each call, because that stacks handlers and every annotation would be sent once per earlier call. Unsubscribing would mean storing the handler delegates. Simpler: keep subscribing once and have each handler read _inputSender.SendMessage when it fires. A null-conditional invoke covers the case where the sender is null at that moment.

The comment above the guard needs rewriting to match. A test should call SetSendMessage twice with different recording delegates, raise an annotation event, and check that only the second delegate receives the encoded message, exactly once. Whether reconnect code elsewhere actually calls SetSendMessage again still needs a look.